Several loops in the cost code and related parts of the client use meaningless generated-looking names for their loop variables and enumerators, such as enum_1, __go_5 and iter5. These make the code hard to read and review. Rename them to descriptive names without changing any behaviour.

In the rubies calculation, the loop walks _costContainer.getList() through a List<CostEntryVO>.Enumerator called enum_1. It pulls each CostEntryVO with flash.Object.GetValueFromEnumerator and adds the result of convertCostEntryVO to rubies. The name enum_1 tells a reader nothing about what is being enumerated. Other spots have the same problem, such as the __go_N enumerators in the quest and avatar code and the iterN foreach variables in the settings parsing. I'll rename the enumerator here to costEntryEnumerator and give the other loops names that match what they walk over.

This is a pure rename. The enumerator stays a local passed by ref, so both the declaration and the ref argument in the while condition have to change together. Otherwise the method won't compile. Each name sits inside its own braced block, so reusing a name such as partLayerEnumerator in two methods can't clash. No new test is needed. Existing tests should still pass, and a build should confirm that no old name is left behind.